Several test classes each carry their own private copy of the same small form helpers: showing a form, reading a non-public field, invoking a non-public method, and setting a bill's header field. One class also has its own Yes-answering dialog runner. The copies should live in one shared place so tests stop duplicating and drifting.

Each test class declares its own static copies of some of Shown, Field, Call and Header. The bodies are identical one-liners that use reflection with BindingFlags, or set EditValue on the control found in pnlMain_Top. One class also hand-rolls AnsweringYes. It starts an STA thread with a Timer that clicks "Yes" in MessageBoxForm windows. Dialogs.Run already takes a yes flag that does this job. I'll put the form helpers on Dialogs as public statics next to Close and Run. Each class can then pull them in with a using static for Dialogs, and for Db where Scalar probably moves. The AnsweringYes call site becomes Dialogs.Run(action, null, true).

One edge case: one class keeps its own dynamic Field(object, string) that is non-generic. It won't clash with the generic Field<T> on Dialogs, since a member declared in the class takes precedence over one brought in by using static. Unused System.Reflection, System.Threading and Timer usings can go. The tests should still pass, and the delete test should still find the rows gone after answering Yes.